The model loader checks the incoming namespace by building an XmlNamespace from the generated schema resource's TargetNamespace. Every serialization surrogate uses the shared semantic-model namespace instead. The loader should check against that same namespace, so the namespace is defined in one place.

Right now the load path calls reader.CheckCurrentNodeNamespace with a fresh XmlNamespace built from Resources.Schema.SemanticModeling.TargetNamespace. The surrogates in the Serialization folder, such as RolePathItemSurrogate, RelationBindingSurrogate and RecursionSurrogate, report XmlNamespace.SemanticModelNamespace. So the guard that rejects foreign content and the readers that do the work get the namespace from two places. If the two ever diverge, the loader could accept a document that _manager.Read then cannot parse. It could also reject one that _manager.Read handles fine. I'll point the check at XmlNamespace.SemanticModelNamespace. The Resources.Schema using then goes unused, so I drop it.

Keeping the schema constant and changing the surrogates instead would be the wrong direction. The surrogates already share the static instance, and allocating a new XmlNamespace per load gains nothing. Behaviour stays the same when the two strings are equal. I still need to confirm that SemanticModelNamespace really carries the same URI. I'll also search for other uses of the Resources.Schema namespace in the project. A test should load a document in the semantic-model namespace and confirm _model is replaced. It should also load one in a foreign namespace and confirm the current model is kept.